The code that builds the receipt lines for the loyalty web service, and the code for the discounts, compares OriginOff and AcModel against a bare 99. That value means an online-price line, but nothing in the code says so. Spell out that meaning wherever the check appears so the rules can be read and kept in line.

Right now the loyalty receipt builder only adds an item to StavkeRacuna when all of these hold: DateUser.Year is 2000 or earlier, there is no forced discount, OriginOff is not 99, and the price is not protected. The same literal 99 appears in the discount calculators and in the receipt control, as OriginOff and as AcModel/AcModelOrigin. The value stands for the online-price modifier. FiscalRecordModifierType in Albeno.Pos.Devices.ThermalPrinter already has an OnlinePrice member, and the plan takes it to equal 99. That is worth confirming, because if it doesn't match, every filter changes behaviour without any warning.

I reference the existing enum and cast it with (int), because OriginOff is compared as an integer. I avoid adding a second local constant, because that would set up a parallel definition that could drift from the enum. Each file needs the using directive. The behaviour must stay exactly the same. A test should pin down that an item with OriginOff equal to 99 is still left out of StavkeRacuna, and that items with other origins are still sent with zero points.